Tests that drive the program's windows stall whenever the UI thread shows a message box or a modal dialog. A test that waits for the box and then answers it never gets its call run, so the run hangs with no error and nothing tells which step got stuck. Tests need to find and click the buttons of a box or dialog while it is open, just as they work with ordinary windows. A UI thread that really stops answering should make the test fail with a clear message after a bounded wait, not hang the suite.

Today `Ui` starts one STA thread with `Application.Run()` and keeps its `WindowsFormsSynchronizationContext`. `Run` hands every piece of test work to that thread through `Context.Send` and blocks until it returns. When the program shows a `MessageBox` or calls `ShowDialog`, the thread sits in the modal loop of that box. The calls that `Answer` makes through `Shown` then probably never get serviced from inside that loop, so the test thread waits forever in `Send`, and there is no timeout.

I want a way in that every modal loop services. Any message loop dispatches `WM_TIMER`, so I will start a `System.Windows.Forms.Timer` on the UI thread before `Application.Run()`, with an `Interval` of 50. Its `Tick` drains a `ConcurrentQueue<Action>`. `Run` puts a wrapped closure on that queue, waits on a `ManualResetEventSlim`, and passes any caught exception back to the caller. I considered keeping `Send` and only adding a timeout, but that turns a hang into a failure and the box still cannot be answered. The wait is 30 seconds, and a `TimeoutException` names the cause. I keep `Context` because it is still what starts the thread. If `Run` is called from the UI thread itself, such as nested inside other work or from a tick, queueing would deadlock. So I remember the thread in `UiThread` and call `f` directly in that case.

`Answer` now calls `WaitFor` for a check, then calls `Run` again to find the box and click. The box could close or change between those two calls, and `Shown` was itself a `Run`. I will move the lookup into a private `Showing` that does not marshal, and keep the public `Shown` as `Run(Showing)`. `Answer` then becomes one `WaitFor` whose single `Run` finds the box, clicks the named button if the box is there, and reports whether it was. Finding and clicking happen in the same tick. `Controls.OfType<Button>()` is enough, and `Single` still fails loudly if the button text does not match.

A test should open a box from the UI thread, answer it with `Answer`, and check that the code after the box then runs. Another test should show that an exception thrown in `Run` reaches the caller. Other helpers, such as `Close`, probably still need a look in case they rely on `Send` semantics.